When rows or columns are inserted into a BExGrid, for example when a planning data provider appends rows or columns, lookups by member key break afterwards. GetData with a member key path and MemberY/MemberX for lines after the insertion point return values from the wrong line. Inserting lines should keep the member-key lookups lined up with the cells they name, so planning values stay readable after the grid grows.

The row and column insert routines already rebuild pGrids, bump pRows or pColumns, and move pRefRow or pRefColumn when the insertion is before it. They leave the member key tables alone, though. pSetXxRow/pXxSetRow and pSetXxColumn/pXxSetColumn map a member key to a line index and a line index back to a key. So after an insert, every key at or past iPos still points at its old index, and GetData and MemberY/MemberX for those keys land on the wrong line. Throwing the tables away and letting BuildSetXx rebuild them would be the obvious alternative. But the new lines copy existing content, so a rebuild could map duplicate keys ambiguously. Shifting keeps the existing mapping exact.

I'll add one shared helper that both insert paths call. It adds iNumber to every key-to-index value that is at or past iPos. The index-to-key table's keys are the indices themselves, so I rebuild it into a new Hashtable with the indices shifted and reassign it through ByRef. If the tables haven't been built yet, I skip the work and leave it to BuildSetXx. The tests should check that GetData for QUANTITY/DE/BIKE and MemberY(2) hold after rows are appended, and that GetData for the bike revenue holds after a column is appended.